Many of the ToXml serializers do the same thing: XmlSerializer into a MemoryStream, rewind, read back. Yet each one names the memory stream differently (ms, stm, mStream, mStrm, memoryStream, memorystream), and some also name the writer and settings differently. This makes them hard to compare and review side by side. We want one naming convention across them, with behaviour unchanged.

In this method the ToXml-style body creates an XmlSerializer with sNameSpace. It writes into a MemoryStream called ms through an XmlWriter built with settings whose OmitXmlDeclaration is the negation of includeHeader. It registers the empty prefix, serializes, seeks to the beginning, reads everything through a StreamReader and closes the stream. The sibling methods follow the same steps, but each picks its own local names. A reader has to check each one again to be sure it really does the same thing. I'll rename the stream to stream everywhere. Where a method uses xmlWriterSettings or xmlWriter, those become settings and writer, matching the most common form.

This is a pure rename, so the order of statements, the Seek before reading and the Close call all stay exactly as they are. The existing comment about rewinding still applies. I'm not folding these methods into a shared helper. That would be a bigger change than the goal needs. For each file I have to catch every use of the old name, or it won't compile. A test only needs to confirm that ToXml output is unchanged, with and without includeHeader.